The game code is full of hand-typed literals that mean something standard. Pi is written out as 3.14159274f in every degree-to-radian conversion used for missile rotation and muzzle direction. Timers are reset with new TimeSpan(0, 0, 0). Some tuning values are raw numbers repeated across files. Readers have to recognise each value by eye, and one mistyped digit would quietly change aim or timing. I want these replaced by the framework's named equivalents or named values, so the intent is readable. In-game behaviour must stay the same.

In this file the player's two firing paths set missile.rotation and object1.rotation. They convert camera.HeadingDegrees and camera.PitchDegrees to radians by multiplying by 3.14159274f and dividing by 180.0f. GetMissileMuzzleVelocity and GetMissileMuzzleVelocity1 repeat the same conversion before building the yaw/pitch/roll matrix for the velocity direction. Separately, controlmetralla1 is reset with new TimeSpan(0, 0, 0) when its Seconds part reads 7. Nothing here is broken. The problem is readability and the risk that one copy of the literal drifts from the others.

I'm replacing the literal with MathHelper.Pi and the TimeSpan constructor with TimeSpan.Zero. MathHelper.Pi is probably the same single-precision value as 3.14159274f, so rotation and velocity should come out the same; it's worth confirming that in the framework. TimeSpan.Zero is exactly a zero-length span, so the `controlmetralla1.Seconds == 7` check still starts counting from zero. I'm keeping the division by 180 rather than switching to MathHelper.ToRadians. That call would be tidier, but it might round slightly differently, and the goal is an identical result with a clearer name.

The same cleanup has to happen in other places. The level-transition code resets iniciogame and timeshoot. Another component resets tiempocañon. The enemy bomb code passes a hard-coded 30 to MathHelper.Lerp, which should use shipMaxVelocity1, and the comment beside it needs the same update. The smoke particle modifiers use (float)(Math.PI/2.0), which becomes MathHelper.PiOver2. Camera setup takes eye height, acceleration, velocity and the running multiplier from named constants, and the enemy missile array is sized by numMissilesenemigos. Each of those named values must hold exactly the number it replaces: 30 for shipMaxVelocity1, 2 for numMissilesenemigos, and 110, 800, 200 and 2.0 for the camera. Otherwise this stops being a pure rename. timemission = new TimeSpan(0, 3, 0) is not a zero value, so it stays as it is.

A test should show the refactor is neutral. For a few heading and pitch pairs, such as 0/0, 90/0 and 45/-30, the rotation vector and the normalised muzzle velocity should match the old formula exactly. After reaching 7 seconds, controlmetralla1 should equal a zero TimeSpan and controlmetralla should be 150. Enemy bomb vertical speed should stay between -shipMinVelocity1 and -30.